The new-runtime commands that add a web block or an external site to a web flow no longer build, because the node constructors now require a second argument after the parent flow. These call sites need updating to match, so the "new block" and "new external site" commands keep working as before.

The two InnerExecute methods here construct Model.NRNodes.WebBlock and WebExternalSite with only the target WebFlow. Across the commands, node constructors are moving to a two-argument form, and the other call sites (WebEntry, WebScreen, NRWebScreen, EmailScreen, Theme, the query parameters) pass null as the second argument. I'll do the same here. Null probably keeps today's behaviour, since no command supplies anything else, though I should check what the constructor does with a null second argument before relying on that.

Nothing else in this file should change. The block is still opened with CommandResult.OpenNew and the external site is still only selected with SelectNew, as the comment says. A test should create each node through its command on a web flow, then confirm the node is added under that flow and that the block is opened while the site is only selected.